In the master data screen, if a user clears the name of an existing vehicle, network or card and presses Save, that record is silently deleted from the database. Clearing a name is almost always a mistake or an unfinished edit, not a wish to delete. The save should be refused with a clear "invalid name" message, and the data should stay intact. Blank new rows should still be dropped quietly.

Right now the save handler calls CommitEdits, then removes every row with a blank Name from _vehicles, _networks and _cards before calling _db.SaveChangesAsync. For new rows that only discards empty grid lines, which is fine. For rows already stored, the entity has a non-zero Id, so removing it from the collection probably marks it for deletion, and the save then deletes a real record. The filter doesn't tell new rows from persisted ones. I'll split on Id. If any row with Id != 0 has a blank name, I'll stop before touching anything and show an error through ShowStatus using Loc.F("M_Invalid", Loc.T("Name")). Rows with Id == 0 and no name are still removed as before. I'm not filling in a placeholder name or restoring the old value, because either would hide the user's mistake.

The check has to come after CommitEdits, so a name that is being cleared in the grid counts. It also has to come before any removal, so an early return leaves the collections untouched. Whitespace-only names count as blank. I should confirm that the "M_Invalid" and "Name" localisation keys exist. Tests should check two things. A saved vehicle with a cleared name must not be deleted, and the error must be shown. A new unnamed card must still be discarded without error.